The Southern kitchen tests for the dosa and appam/chutney levels do not run the real levels. The test helper always selects level 2, then overwrites its configured orders with a chosen dish, patches the unlocked food item and forces the cuisine's current level by hand. That was a stopgap from before the later level files existed. Now that those levels exist, the tests should open the actual level (4 for plain dosa, 10 for chutney/appam) as a player who has won every earlier level. That way they check the real level data instead of a faked configuration.

Today `Open(won, dish)` starts the game, loads kitchen 2 and records `won` three-star levels in the Southern `CuisineData`. It marks raw items 1 and 2 as owned and products 2 and 3 as introduced. Then it always calls `k.SelectLevel(2)`. After that it replaces the level's orders through `LevelConfigure.getInstance.SetConfiguredItem` with six of `dish`. The dosa and chutney tests go further: they also set `currentLevel.foodItemUnlocksID` and `CuisineInfo.currentLevel` themselves. So these tests pass on a level 2 disguised as level 4 or 10. They never touch the real files for those levels, and a mistake in that data would go unnoticed.

I want the helper to take just the level number. It should record levels 1 up to `level - 1` as won with three stars and set `totalLevelPlayed` to `level - 1`. That keeps the precondition "every earlier level is won", so the target level is reachable and selecting it behaves as it would for a real player. The dosa/appam setup of raw items and introduced products stays as it is. Then it calls `k.SelectLevel(level)`. The unlock ID, the current level and the orders should all come from the level itself.

I could keep a `dish` override as an optional argument, but that keeps the faked path alive and invites the same shortcut again. The override list is the only use of `System.Collections.Generic` in the file, so that using directive goes too.

The callers become `Open(4)` and `Open(10)`. The helper's summary comment also needs to say that the chosen level is opened. The remaining assertions should pin down behaviour that now comes from the real data. On level 4, after play and 10 seconds, the food-process popup header reads "Plain Dosa". On level 10 the chutney-and-appam flow follows. If either level's data doesn't lead with those tutorials, these assertions are where that shows up. I should also check whether any other test in this class calls `Open` with the old two-argument form.